The navigation target kind enum only knows the basic kinds, ending at ShellEx. Callers and ported code that use other names (None, Menu, Link, Url, File, Folder, Application and so on) or need document-protocol, link-URL or open-document targets fail to compile. It should accept those names and kinds.

The enum in draderex.Menu.Core.Foundation currently ends at ShellEx = 5, with SubTree = 4 documented as a grouping node that tree windows never navigate to. Code elsewhere, including new tests, refers to names like NavigationTargetType.None and NavigationTargetType.Menu. Those names don't exist, so that code doesn't build. I'll add three real kinds after ShellEx: DocumentProtocol, DRADEREXLinkURL and OpenDocument, numbered 6 to 8. The other names become aliases of other members rather than new values. That way, switch statements and equality checks keep working, and a NavigationTarget built with Menu compares equal to one built with InternalUrl. The sibling enums for open mode and redirect are getting the same alias treatment. Adding separate values for each alias would break those comparisons.

Some mappings need care. External aliases InternalUrl, not ExternalFile. Local maps to ExternalFile, File maps to InternalFile, Folder and LocalFolder map to SubTree, and Application maps to DocumentProtocol. Because aliases share a value, ToString and Enum.GetName may return any of the equal names, so nothing should rely on the name of a value. Any switch over the enum probably still needs a look for handling of the three new values. A test should pin down that an alias such as Menu builds a target equal to one built with InternalUrl, and that None is treated as empty.